The splash screen fades in the wrong way. During the short fade-in the black overlay starts clear, darkens to full black, and then snaps back to clear when the hold begins, so the logo flashes black just as it should appear. The overlay should instead start fully black and fade out smoothly to nothing. The screen also still calls the older names for the shared timer, container visibility and settings-saving helpers, which the rest of the project has moved away from. It needs to build and run against the current helpers, with its flow left as it is.

In Splashscreen's FadeIn state the overlay alpha is set to 1 minus s_Timer.RemainingPart() on every update. Under the current clock-based Timer, RemainingPart is 1 minus GetTimePerc, and for a Once timer GetTimePerc is the elapsed fraction clamped to 0..1. RemainingPart therefore runs from 1 down to 0 over the fade, and the existing expression turns that into alpha rising from 0 to 1. When the timer expires the state moves to Hold and the alpha is forced to 0. The result is that the overlay goes from clear to black and then jumps back to clear, which is the flash. The fix is to use RemainingPart directly as the alpha. The overlay then starts at 1, falls to 0, and the forced 0 at expiry becomes a no-op safety net rather than a jump. I'll rewrite the comment so it states the intended direction and mentions the old flash.

The other half of the work is moving the file onto the shared API that other screens already use. The Timer class has Change(duration, start) to restart with a new length. Its Reset() now takes no arguments and only stops the timer, so the current calls of Reset with 0.1f or with the logo time, each with 0.0f, have to become Change with the same arguments. The expiry check becomes IsExpired instead of Elapsed. IsExpired also requires the timer to be running, which fits here because every wait in this screen is started through Change. Container visibility moves from Activate and Deactivate to Show and Hide, the same rename Graveyard gets for its statistics container and ghost. GameSettings.SaveData becomes GameSettings.Save. I'm renaming calls only. The order of operations in Start, the Hold branch, OpenResolutionPanel, EventButtonLanguageOk and EventButtonResolutionOk stays as it is. That includes saving the language before the resolution step, so the choice survives if that step is skipped.

I could have left the expression alone and flipped the overlay's meaning somewhere else, or swapped the Once timer for a mode that counts up. RemainingPart already describes how much of the fade is left, so reading it straight as overlay opacity is the smallest and clearest change. GetTimePerc would also work as 1 minus it, but that just brings back the double negation that caused the confusion.

On edge cases, Change with start 0 anchors the timer at the current Time.time. Each state transition therefore gets a fresh window: 0.1 s for the short hold, fc_TimeShowLogo or 10 s on OSX for the normal hold, and 0.1 s before LoadMenu. With a zero duration Periods is treated as 1, so the timer counts as done at once, which is harmless here. Because the timer reads the clock, a long first frame could make the first alpha sample already below 1, but the value is still clamped and still moves downward. The ShortDelayRequested hold is still used once and then cleared, as the surrounding comment says.

Outside this file, the Show, Hide and Save helpers are probably in place already, since the other screens call them. I still need to confirm that the container type and GameSettings expose them under exactly these names, and I need to search the project for any other remaining Reset(float, float) or Elapsed calls. The same kind of rename is happening in RoomTreasure and Graveyard, so this file is part of a wider sweep.

A test should step Time.time through FadeIn and check three things: the alpha is near 1 at the start, it never increases, and it reaches 0 at expiry with the state moving to Hold. It should also confirm that Hold only moves on once the hold time has passed, and that after the 0.1 s window set in OpenResolutionPanel the LoadMenu branch fires.